The Excel import and export code no longer builds or behaves correctly against the EPPlus version the project now references. That version has no LicenseContext setting, and it numbers worksheets from 1. Imports must keep reading the first sheet, and exports must keep working.

Right now `ExcelPackageToTable` sets `ExcelPackage.LicenseContext` before opening the package and reads `excel.Workbook.Worksheets[0]`. The export helpers in the other file also set `LicenseContext` before creating a new `ExcelPackage`. With the EPPlus release we are moving to, the `LicenseContext` property does not exist, so those assignments will not compile. The worksheet collection there is probably 1-based, as the existing Chinese comment already says. That means `[0]` would fail or pick the wrong sheet. So I drop every `LicenseContext` assignment and switch the import to `Worksheets[1]`. I also trim the comment so it states only the 1-based rule.

I am not adding any version check or wrapper. The project targets one EPPlus version, and that would only add noise. Other EPPlus call sites still need a look for 0-based indexing or the removed property. The header loop uses `Cells[1, 1, 1, Dimension.Columns]`, which is already 1-based. A test should check that importing a workbook with several sheets returns the first sheet's data, for both .xlsx files and .xls files that go through `XlsToXlsx`. It should also check that `ExportToExcel` still writes a readable file.